When a hoarding bug holding an item tries to use it and the item turns the use down, for example because the item's own use cooldown is still running, the bug stays ready but never tries that item again. Only picking up a new item gets it going. So a bug can sit with an item it is clearly able to use and do nothing with it. A refused use should be tried again after the usual pause while the bug stays ready. Item-use behaviour should also have wider test coverage, so regressions like this one get caught.

In HoarderItemUser, when a use comes due, the code clears useAt to -1f before calling module.Use(bug, carried). The comment explains why: a failed use should not be retried every frame. If Use returns false, the method simply returns. The bug keeps its ready state, because SetReady(false) and the cooldown roll only happen after a use that succeeds. But useAt is now -1, and the comment says only a new item reschedules. So after one refusal, nothing brings the bug back to the item it is holding.

The common way to hit this is an item that refuses for a moment. A clicker with a use cooldown still counting down is one case. The refusal is real but short-lived, and the bug should simply try again a little later. Leaving it stuck until some unrelated pickup is the bug I am fixing.

I can see two ways to fix it. One is to leave useAt alone on failure, so the next frame tries again. That is exactly what the existing comment warns against: it would call the module and possibly write logs every frame while the item keeps refusing. The better fix is to schedule again on failure, using the same Schedule call and the same random pause between steps, UnityEngine.Random.Range(MinDelay, MaxDelay), with a reason text like "tries again with" so debug output shows it is a retry. Readiness stays untouched and the cooldown is still only rolled on success, so a refusal does not use up the bug's turn. I will also update the comment above useAt = -1f: the bug now tries again after the pause, not only when a new item reschedules.

There are edge cases. An item that refuses forever will now be retried once per pause for as long as the bug holds it and stays ready. That costs little, and it is the intended outcome. Thrown errors are a separate path, since auto-blocking covers items whose use throws, and that should stay as it is. Schedule probably already copes with the bug dying or dropping the item before the retry comes due, the same way it does for a first attempt, but that still needs a look.

For the test, I want a Clicker with useCooldown and currentUseCooldown both set to 3f, held by a bug. After running 2.1 seconds, clicks should still be 0 because the item's own cooldown refused the first try. After another 2.5 seconds, clicks should be 1, which shows the ready bug came back to it without a new item. These timings depend on MinDelay and MaxDelay, so I should check that the second window always covers the retry.

While I am in the item-use tests, I also want coverage for nearby behaviour. Config rules should decide what gets used and who gets hurt: weapon chance, weapons not hurting players, and a blacklist entry with odd spacing and case. Items whose use throws, either right away or shortly after, should be auto-blocked and explained in the log. The item catalog logged at lobby start should classify each item. Uses left running when a bug dies or item use is turned off should be undone, and spent items should be dropped. A ready bug should keep its item at the nest for a while and use it there. Whether each of these passes against the current code still needs checking when I run them.